Building a Search for a session uses the WebLink virtual directory's settings even when the virtual directory lookup fails. The out value is then unset or null, so the shortcut and fuzzy settings come from nothing and the call probably crashes. When no virtual directory is found, the Search should still be built with its default shortcut and fuzzy settings.

Right now the method calls TryGetWLVirtualDirectory on the account's configuration and ignores the returned bool. It then reads vdir.ResolveShortcuts and builds FuzzySearchSettings from vdir no matter what. When the lookup fails, vdir is whatever the out parameter was left as, most likely null. The shortcut assignment would then throw, and so would the fuzzy settings construction.

I'll capture the bool and make only the vdir-dependent parts conditional. WillIncludeShortcuts is set only when the directory is found. The per-user stemming setting doesn't depend on vdir, so it must still be applied either way. That's why I return early after stemming, not before it. The fuzzy block, FuzzyType and the Letters/Percent FuzzyFactor handling, runs only when vdir exists. That keeps the found path exactly as it is today. Throwing or logging instead would change what callers see.

A test should stub a configuration with no matching virtual directory. It should then check three things: the result is returned, WillIncludeShortcuts and FuzzyType keep the Search defaults, and IsStemmingEnabled still follows the user setting.